When the receivable view switches to another patient, the previous patient's totals, outstanding amount and status stay on screen until new data arrives. If the switch happens while a load is still running, the old patient's receivable can land in the new patient's view. Also, when the two payment actions further down fail with an API error, work meant only for success still runs. Switching patients should start from a clean view and show only that patient's data. A failed action should stop at the error.

The method that sets `_patientId` nulls `_receivable` and calls `ClearRows()`. It leaves `TotalBilledText`, `TotalPaidText`, `OutstandingText`, `Status`, `StatusText` and `HasOutstandingBalance` as they were, so the header keeps showing the last patient. I will reset these to empty strings, `ReceivableStatus.Settled` and false, so the view matches an unloaded state. The load method awaits `GetPatientReceivableAsync(_patientId, …)` and then applies the result to whatever the field holds by then. The fix is to copy the id into a local before the call and apply the result only if `_patientId` still matches. When it does not match, I drop the result and set `_isLoadQueued` rather than starting a second load from inside the running one. `_isLoadInFlight` already guards that path, and the queued flag is probably picked up in the finally block; that still needs a look.

The two later methods catch `ApiException`, record the error and log it, then fall through past `finally` into code that probably should run only on success. An early `return` in each catch stops that. Tests should cover three things. Changing patients mid-load must not show the first patient's receivable and must leave a reload queued. The totals and status must be blank right after a patient change. A failed action must leave its error set without the success follow-up running.